When every upgrade has reached level 5, opening the shop or spinning a restock reel throws an exception. The three offers are never filled in properly and the reel never stops. This leaves the shop broken for players who have maxed everything, which is the late game. The shop should keep working in that state. All three offers should still appear, priced at the top cost (doubled for an active upgrade, as usual), and a restock spin should complete and stop normally without any error.

Each of the six places in ShopControl that build an offer works the same way. Three are in the initial fill for item1 to item3, and three are in the restock paths that write upgradeScript.itemList[0..2]. Each picks a slot and keeps looking while that slot's level is 5, breaking out once it finds one that isn't. It then reads itemlevel and indexes costList directly by the slot's level, then doubles the cost if the upgrade is active. The comment says costList is indexed by level 0 to 4, and the example table has five entries.

The failure comes from the search loop. It can only break on a slot below level 5, so when every slot is maxed it probably runs out of tries and falls through with a level-5 slot. costList[5] is then past the end of a five-entry array. That exception aborts the offer setup. In the restock path it happens before the reel's stop state is set, which is why the spin never finishes.

I could special-case the all-maxed state. I could hide the offers, or change the search loop to signal that nothing was found. But the test expectation I want is that the shop still shows three items and still charges the top price. The smallest change that gives exactly that is to clamp the index with Mathf.Min(itemlevel, costList.Length - 1). A maxed slot then prices like level 4, the active doubling still applies, and nothing else about the offer changes. Since itemlevel is already read just above, I'll index with it rather than reading the slot's level a second time. I'll apply the same clamp at all six sites so the initial fill and every restock behave alike. I'll update the comment to say that a maxed level takes the last entry. Tying the clamp to costList.Length, not a literal 4, keeps it correct if the table is resized.

For levels 0 to 4 the clamp is a no-op, so existing pricing is unchanged. At level 5 the offer's level still comes from the slot, so the stored level presumably ends up as 6, matching the existing level-plus-one pattern. I'm not changing that here. The active doubling runs after the clamp, so an active maxed upgrade costs twice the last entry.

The shop test should extend its level loop to include 5. At each level it should assert that exactly three items are produced, and check costs against the cost table clamped at index 4. A second check should set all upgrades to maxed, give one restock, and click the first restock button. After a short wait it should assert that stop1 is set and that no "Exception" appears in the output, which pins down the reel completing.